After switching city, the first weather reading always shows the "steady" tendency icon, whatever the temperature is. That first reading should get a real rise or fall icon, measured against the zero that a city switch resets the previous reading to, just like later readings.

Right now the fetch handler sets `pierwsze` from `Dane.start == 0`. It then picks `Resources.stala` whenever `pierwsze || temperatura == Wyniki.temp_test1`. So the first fetch after a switch skips the comparison entirely and always looks steady. The comment calls this intended, because there is "nothing to compare with". But a city switch resets `temp_test1` to 0, so there is a baseline. I still need to check that the city-switch code really does that reset. If it does, dropping the `pierwsze` clause is enough. I'd rather not stop resetting `temp_test1`, because then the first reading would be compared with the previous city's temperature. `pierwsze` stays, since the sound and the update check still depend on it. Its comment and the tendency comment both need rewording.

Edge cases: a reading of exactly 0 still shows steady. A below-zero reading probably goes to the falling branch, which I should confirm. In the test helper, I'll set `Form1.Wyniki.temp_test1 = 0` before clicking `button2_Click`, mirroring what a switch leaves behind. Then I'll assert that `pictureTendencja` shows `Resources.wzrost`, which fits if the mocked temperature is above zero. `Dane.start` should also end at 1.